The loop that recalculates issue values for a delivery uses an index named `dwie`. The name says nothing and makes this rounding-sensitive code harder to follow. Rename the index to an ordinary loop index so the code reads clearly. Behaviour must not change.

The loop walks every row of ds.Tables["Wydanie"] and turns each one into a Wydanie. It sets wartoscP to ilosc times dos.cenaJedn rounded to two places away from zero, adds up ilosc_wydania, calls Modyfikuj, and adds wartoscP to suma_wydania for every row except the last. That last row is skipped because, as the comment says, its value may later be replaced by the remainder. Both the row access and the `+1 < Count` test read the index, and its current name `dwie` is unclear. The last-row exclusion is the subtle part, so it should read plainly.

I'm renaming the index to `j` at its declaration, the condition, the increment, the Rows lookup and the last-row check, and changing nothing else. I use `j` rather than `i` because an outer loop may already use `i`; I still need to check that `j` isn't declared in an enclosing scope. No test should change. Existing coverage of the remainder split, if there is any, should still pass, including the case of a single issue row.